Several test classes each carry the same copy of per-test settings-folder setup and cleanup. Each gives the add-in a unique product folder and deletes it afterwards. The copies have already drifted: some compute the folder path by hand, others ask the add-in. I want one shared, consistent behaviour so every test still starts as a fresh install and cleans up the same way.

Right now SettingsTests, MarksTests, PartSplitTests, CncExportTests, CncExportConfigurationTests, DetailInsertionTests, ConfigurationsTests and DimensioningTests all implement IDisposable themselves. Each constructor sets ConfigAppDomain's "ApplicationData_ProductC9" to a fresh "MideLiaTest"+GUID, and each Dispose clears that value and deletes the folder. MarksTests and PartSplitTests build the folder by joining the ApplicationData special folder with the product name. The rest call ApplicationData.GetApplicationData() before clearing the setting. I'll put one abstract OwnSettingsFolderTests base in the shared test-support file and use the GetApplicationData form. That form reads the folder while the product override is still set, so it deletes whatever location the add-in really used.

Dispose has to be virtual, because CncExportConfigurationTests also restores Core.SawType. That class will override Dispose and then call base.Dispose(). The product name becomes a protected Product field so SettingsTests can still assert that the settings file path starts under ApplicationData/Product. The support file needs a using for MideLia.Utilities.AppDomainUtils. Behaviour stays the same: every existing test should pass unchanged and leave no MideLiaTest folders behind.